Clients' delivery notes (albaranes) need to work properly as rectifying documents. Today, marking an albarán as «Rectificativa» and entering the origin invoice and its date does not reliably show up again when the document is reopened. «Facturar albarán» also ignores the mark and invoices it like any ordinary albarán. Two smaller problems sit in the same window: a line's delivery date comes back with a time attached instead of a plain date, and the tests do not check that the transport agency's phone number and contact person appear on screen. Rectifying albaranes must follow the rectifying path end to end.

The headless window tests already build an albarán for the test client, fill the header and lines, save it and reopen it in a second `DocumentoWindow` to check what came back. For the line delivery date, though, the check only asserts that `LineaFechaEntregaTextBox` starts with "31/12/2030". That looseness hides a real fault. The repository assigns `FechaEntrega` straight from `FirstValue(row, "FechaEntrega")`, so the stored timestamp reaches the screen with its time part. I will pass that value through `SoloFecha` so the line carries only the date, and then tighten the test to an exact `Assert.Equal` on "31/12/2030".

The rectificativa gap is in the window code-behind. The click handler for facturing takes the view model and goes straight into the ordinary invoicing flow, so a rectifying albarán is treated like any other. The view model probably already has a rectificativa-aware command, `FacturarAlbaranV74Command`, which I can reuse. I would rather branch at the top of the handler, when `vm.Rectificativa && vm.EsAlbaranCliente`, than thread rectificativa checks through the ordinary flow. That keeps the normal path unchanged for every other case. The condition on `EsAlbaranCliente` matters because the same window serves other document types, and only the client albarán should be redirected.

A test has to pin the whole round trip. It inserts a real origin invoice, number 9903 dated 2023-03-15, into `VenFacturas` for the test client. It then creates an albarán with one line, saves it, reopens it for editing and ticks the «Rectificativa» checkbox through the visual tree rather than the property, so the binding is exercised. It first sets a nonexistent origin, 9999, and expects the exact warning "No existe la factura origen 9999 para el cliente CDOC2." Setting 9903 should give a warning starting "Factura origen 9903 encontrada". After saving, a direct read of `VenAlba` should return `Rectificativa`, `DocRelacionadoEC` and `FechaFacturaRelacionadoEC` as "True", "9903" and "15/03/2023". That confirms the date was filled from the origin invoice and stored as a date.

Reopening in a fresh window must restore those three values on the view model. «Verificar factura origen» should then report "Factura origen 9903 validada correctamente con fecha 15/03/2023." For «Facturar albarán» I raise a real `Button.ClickEvent` rather than calling a command, because the new branch lives in the click handler. With the origin date blanked, it must stop with "Para una rectificativa hay que informar factura origen y fecha origen." With the date restored, it must get as far as the free-edition warning containing "no emite facturas de venta". That shows the rectifying path was taken without needing invoicing to be enabled.

Because the test now inserts into `VenFacturas`, the fixture setup must also delete that client's invoices next to the existing `VenAlba` and `VenAlbaLin` cleanup. Otherwise a rerun would collide on invoice 9903 or find stale data. Buttons are located by their content text, so I will add a small helper that finds the single `Button` whose `Content` equals a given label.

While I am in the fixture, I will give the `AGDOC` agency a `Telefono` of "911222333" and a `PersonaContacto` of "Marta". In the header test, after choosing the agency and flushing the dispatcher with `RunJobs`, I will collect the text of every effectively visible `TextBox` and assert both values appear. That way the agency details are proven to reach the screen, not just the description property.